The logic deciding whether the corner callout shows its default text uses a mutable flag, declared false and then set in a separate if-block when the current edge rip is type 3. Collapse this into one direct expression so the intent reads at a glance. Behaviour must stay unchanged.

Right now `forceDefault` starts as false, and a separate if-block sets it to true when `coreWrapper_w` matches `EdgeRipWrapper_w` with `RipType` equal to 3. The value is only read afterwards, in the condition that shows the default callout text when no on-screen corner (`ButtCornerOSW`, `OverlapCornerOSW`, `UnderlapCornerOSW`) is checked. The pattern-matching `is` expression already gives a bool, so the if-block is just noise around it.

I'll initialise `forceDefault` straight from that `is` expression and keep the existing comment above it. If `coreWrapper_w` is null or some other wrapper type, the pattern fails and the result is false, the same as before. I'll keep the local variable rather than inlining the pattern into the corner condition, because that condition is already long and the named flag explains the rule. A test should confirm that a type-3 edge rip still forces the default text while a corner is checked, and that other rip types still follow the corner checkboxes.